The Informix stored-procedure parameter property page still works against the old IBMParameter type, while its sibling Informix pages (UDF parameters and routine return types) are moving to the single shared procedure parameter type. Because of this, the page cannot take parameter objects from the rest of the tooling, and its ContainedObject setter rejects them with an invalid cast. It should hold, create and accept the shared parameter type. Its visible behaviour must not change: new parameters still default to IN VARCHAR with the default length, and mode text is parsed as before.

SPParamPropertiesIfx keeps its wrapped parameter in m_sp, typed as IBMParameter. The wrapping constructor takes an IBMParameter. The connection constructor builds a new IBMParameter(vsConn) and then calls InitPropertiesSP, which sets DataType to SQL_TYPE_VARCHAR, Length to SQL_DEFAULT_VARCHAR_LENGTH, and Mode to IBMParameter.ParamMode.IN as a string. The ContainedObject setter casts its IParameter to IBMParameter. The Mode setter maps text onto IBMParameter.ParamMode values written into m_sp.m_Mode. QueryListBox's region labels also use the old name.

The problem is that the parameter types are being merged. The UDF parameter page is moving from IBMParam, and the routine return type page from IBMOParameter, both to ProcedureParam. If this page keeps IBMParameter, it is the one Informix page that expects a different object. Any caller that hands it the shared type through ContainedObject gets an InvalidCastException from the cast. The page needs to speak the same type as its siblings.

I could bridge the old and new types with a using alias or an adapter. That would hide the split rather than remove it, and the sibling pages are moving to the type directly. So I'll retype the field, both constructors, the cast, and every ParamMode reference to ProcedureParam, and rename the region markers so they still describe the code. The comments about the parameter and the cast should name the new type as well.

Some points still need a look. The sibling UDF page constructs ProcedureParam(vsConn, true) and the return type page uses ProcedureParam(vsConn, false). This page calls a single-argument constructor, so I have to confirm that ProcedureParam provides one, or pick the right flag for a stored-procedure parameter. The Mode setter writes the field m_Mode directly, while the UDF page uses a Mode property. ProcedureParam must still expose m_Mode, or I switch to the property. ParamMode must still have IN, INOUT and OUT. Any code that builds this page from an IBMParameter also needs checking so it passes the shared type.

The mode parsing logic stays as it is. Null becomes IN. Text is trimmed and upper-cased, so " inout " selects INOUT. Anything other than IN or INOUT, including an empty string, falls to OUT. I'm only changing which enum supplies the values. The cast still throws for any IParameter that is not the expected type; only the expected type changes.

A test should build the page from a connection and check DataType VARCHAR, the default VARCHAR length, and Mode "IN". It should set Mode to null, " inout ", "in", "" and "xyz" and expect IN, INOUT, IN, OUT and OUT. It should confirm that assigning a ProcedureParam through ContainedObject works and that a different IParameter still throws InvalidCastException. It should also check that wrapping an existing parameter leaves its values unchanged, with no defaults applied.